If the per-user encryption settings file exists but can't be read at startup (locked, sharing violation, transient I/O error), the manager starts with no accounts. The next save then overwrites the real file with that empty state, so every user's settings are lost. A file that is only temporarily unreadable should be left alone, while a genuinely corrupt file may still be replaced.

Right now the constructor catches both IOException and JsonException in one handler and treats them the same way: _users stays empty, and the comment says the next Save overwrites the file. That is fine for corrupt JSON, because nothing in it can be recovered. For an IOException it is wrong. The file is probably intact and just can't be read at this moment, and Save writes the empty dictionary over it. I'll split the handler. JsonException keeps the old behaviour. IOException sets a readonly flag, _loadFailed, in the constructor, and Save returns early while that flag is set.

I put the guard inside Save itself rather than at each call site, so every path that persists state is covered, including whatever the legacy-format migration later in the constructor saves. The trade-off is that changes made in this session are not persisted after a failed load. That is better than destroying the file.

Tests should cover two cases. A file held open exclusively must end up byte-for-byte unchanged after an operation that normally saves. Invalid JSON must still be replaced.